The onboarding navigation helper's methods return tuples whose elements are named in camelCase, `path` and `parameters`. That breaks the naming convention the rest of the codebase follows for public members. The generic name `parameters` also doesn't say that it holds navigation parameters. Callers should read these results through PascalCase names that describe what each element holds, so call sites read consistently.

Three members of the onboarding helper interface return a tuple whose elements are named `path` and `parameters`: GetNavigationPathToInstrumentAsync, GetNavigationPathToSubscriptionPageAsync and GetNavigationPathToFinalOnboardingAsync. Named tuple elements act like public fields at call sites. So callers write `.path` and `.parameters`, which sits oddly next to PascalCase properties elsewhere, such as the view model base's `Title` and `IsBusy`. I am renaming the elements to `Path` and `NavigationParameters` on all three signatures so the contract is uniform. The second name also says what the value is for. I am leaving the types, the method names and the `isAfterAppStart = false` default untouched.

The compiler rejects an implementation whose tuple element names differ from the interface's. So the implementing class needs the same names, and any other implementers or test doubles need them too. Call sites that use `.path` or `.parameters` must be updated. Call sites that deconstruct into locals, or use `Item1` and `Item2`, keep working unchanged. Behaviour does not change, so the main check is that everything compiles. A test can still confirm that callers navigate with the returned `Path` and `NavigationParameters`.